The BitPlayer wrapper around the scene's BitVideoPlayer never gets cleaned up. It subscribes to the scene player's ready, first-frame and end events, and those subscriptions keep it alive. So when a wrapper is dropped, its finalizer never runs and it never unsubscribes. Old wrappers pile up and keep reacting to video events. Once no one references a wrapper, it should become collectable, and its finalizer should detach it from the scene player.

Today the constructor finds the BitVideoPlayer and subscribes instance-method delegates to OnVideoReady, OnVideoFirstFrameReady and OnVideoEnd. Each of those delegates holds a strong reference to the BitPlayer. As long as the scene player is alive, the wrapper is reachable from the scene player's event lists. The ~BitPlayer finalizer is meant to unsubscribe, but it can never fire, because the subscription itself keeps the object alive. Making callers dispose it explicitly would work. But the class relies on a finalizer, and the interface may offer no dispose hook, so I'd rather break the cycle itself. I'll capture a WeakReference<BitPlayer> in small lambdas that forward to OnVideoReady, OnPrepareCallback and OnEndCallback only if the target is still alive. Those lambdas have to be stored in fields so the finalizer can remove the exact same delegate instances. Removing a fresh lambda or method group would not match.

There are edge cases. Between the moment a collection finds the wrapper unreachable and the moment it is finalized, the lambdas run, find no target, and do nothing. The finalizer runs on the finalizer thread and touches the scene player's event lists, as it did before. I should probably check that this is acceptable. The same goes for the case where bitPlayer is already destroyed. A test should create a wrapper, drop it, force a GC plus WaitForPendingFinalizers, and confirm it was collected (via a WeakReference). It should also confirm that raising the video events afterwards neither reaches the wrapper nor throws.